The lobby store and gacha tests (the newbie draw, the refused ten-draw, the store purchase, silver, card box extension and the daily coffee) should work from a freshly started player. Right now they tap into the lobby as if it were clear. On a day's first entry, though, the lobby first shows the gift page, then the news bulletins, and the last bulletin opens its own page, so their taps can land on the wrong thing. The tests should get past those pages the way a player would before doing what they check, so they are reliable and independent of one another.

Each of these tests calls EnterLobby with "SkipTraining" and then goes straight on: clicking GachaPage, opening a store item, reading the store's money items, extending the card box or moving ServerTime ahead a day. Other suites already pass the day's first pages after EnterLobby through the shared PassIntroPages helper. It clicks through the gift page's button, then each bulletin's OKButton until the news closes. Those suites have been moved onto it, and it now also waits until the last bulletin's link has made ActivityPage the top page. TapStart is also changing to call GameApp.Instance.ResetData, so every start is a new player with none of an earlier test's data. That probably means the intro pages now show in every one of these tests and get in the way of their first taps.

The fix is to call PassIntroPages right after EnterLobby in all six tests, rather than copying a loop of OK taps into each one as the older suites did. Keeping it in one helper means a change to the intro order is handled in one place. The helper's ActivityPage wait also makes sure the last page has finished opening before a test goes on. I still need to check that GachaPage and the store entry points can be reached while ActivityPage is on top. The tests' existing RunUntil checks on "GeneralGacha", "Gacha1" and "Gacha10" will show it if they cannot.

The two gacha tests have a second timing issue. GeneralGacha is found as soon as the gacha page is created, but the page only takes taps once it has come in. So after the RunUntil for the menu I add a Run(1f) before the click, with a comment saying why. The other buttons in those tests are left as they are. The coffee test calls PassIntroPages before it moves the clock to the next day. Its existing comment says the next lobby page then refreshes the day's events, so what it checks after the clock moves should be unaffected.

To verify, each test should still pin down its own outcome: card count and gold for the draws, refusal and the coin store for the poor player, gold and silver deltas, box capacity against price and step, and one coffee a day. It should also pass when run alone or in any order, since each start is now a fresh player.